The account details screen needs texts from the resource manager that it cannot get today: a key's text in the current culture, a key's text formatted with values, and the description and masked number a debit card is listed with. Without these, the screen cannot show its labels or the account's cards.

Today the resource manager interface only offers GetResource<T>, GetResource and GetString. The reworked details view model and the new debit card data on BankAccount and UdbAccountDetails need a few more text lookups. I am adding them as default interface members rather than abstract ones, so that existing implementers keep compiling without edits. I still need to check that the project's language version and target runtime allow default interface methods, and whether any implementer already defines one of these names. Every lookup except the card number goes through TextResources.ResourceManager.GetString with TextResources.Culture. The plain-text lookup and the culture-by-type lookup therefore resolve the same key.

For the formatting member, a missing key returns null instead of passing null to string.Format, because the type pattern fails on null. A card's description uses its StatusCode name as the resource key. Its number is simply CardMasked. A null card would throw, and callers probably already guard against that. Tests should pin down three things: a missing key returns null from both the plain and the formatting lookup, formatting places the values in order, and a card's status code maps to its localized text.